Signing a user in while all of that user's sessions are being revoked can lose the new session's refresh-token record. A later "revoke all sessions" then leaves that session working. Every session created, however it overlaps a revocation, must remain revocable by the next revoke-all.

In the AuthManager, usersRefreshTokens maps each user cache key to a plain List<RefreshToken>. RemoveUniqueUserAccess reads that list and builds a filtered copy. It then swaps the copy in with TryUpdate against the list it read, or calls TryRemove, and ignores the result. Nothing coordinates this with sign-ins or refreshes that append to the same list. A token added between the read and the swap can disappear with the old list, or a swap can silently fail. The revoke-all path probably has the same read-modify-write shape, so a session created mid-revocation ends up recorded nowhere. The dictionary being concurrent does not protect the lists inside it.

I could retry TryUpdate in a loop, but the lists themselves are not thread-safe and appends mutate them in place. So I'll take a lock on the dictionary around every read and change of a user's list. I'll start with RemoveUniqueUserAccess and probably apply the same lock to the sign-in, refresh and revoke-all paths, which still need a look. Once the lock holds, TryUpdate always replaces the list, so I'll correct its comment and the class summary. The test should run many rounds. Each round needs a large existing session set and a background task signing in more sessions while RemoveAllUserAccess runs. After the task finishes, a second revoke-all must leave no collected access token authorized.